The setup for a test mount is duplicated across the test suites. The cargo, riding and mount-settings tests each start the test world, move the player to x and spawn a tame Greydwarf two metres ahead. This should live in one shared place so the suites stay consistent and are easier to change.

In the cargo tests, BaggedMount calls TestWorld.Start, runs "move x 0" and then spawns a tame Greydwarf at x + 2. Between the move and the spawn it clears any kept Dordetor_Saddlebags from the player's inventory. RidingTests repeats the same three steps in its Ridden helper and in two facts. MountSettingsTests has its own private Mount helper for the same thing. I'll put one helper on TestWorld that takes x, moves the player and returns the tame Greydwarf. I prefer that to promoting one suite's private helper, because TestWorld already holds the shared setup such as Start, Output and Drop.

In BaggedMount the spawn will then happen before the saddlebag cleanup, not after it. The cleanup only touches the player's inventory and the fresh mount carries no cargo yet, so the order probably doesn't matter, but it deserves a glance. The existing tests must still pass at the same x positions (300, 1400, 1700, 2400, 3100) to show the mounts still appear where each scenario expects.